In this tutorial battle sequence state, several local variables have short or cryptic names. There is `aPlayer` and `aUnitID` for the selected ally, `g` for the tapped player button in the item-use handler, and `hp` for the battle reward scene handler. That makes the code harder to read and easy to misread, since `hp` looks like hit points. I want these locals renamed so that each one says what it holds. The change must be purely cosmetic: the tutorial flow, the stored PVP data, the asset loading and the logging should behave exactly as they do now.

Three places use names that don't match what they hold. In the loading coroutine, `aPlayer` is the first entry of `getAllies` for the leader's element, or null when the list is empty. It is stored under `KEY_SELECTED_ALLY`, and when it and its `leader` are non-null, `aUnitID` takes `leader.unit_id` and is passed to `loadSingleUnitFlow` with `options` of 6. In the WaitForitemUse branch, `g` is `param[0]` cast to GameObject, and only comments explain that it is the player button. Its `PlayerAvatarPushButtonHandler` goes into `m_itemUsedBtn`. In `DoWaitTillBattleSceneFinished`, `hp` is the result of `FindObjectOfType<BattleRewardSceneNewHandler>()`, which reads like health points.

I'll rename them to `ally`, `allyUnitID`, `button` and `battleReward`. These names match the surrounding comments, which already speak of "the ally", "the tapped player button" and "the reward screen". I'm keeping this to local renames only. I won't touch the logic, the null checks, the magic `options` value, or the `as GameObject` cast that would yield null on a non-GameObject parameter. Changing behaviour in the same edit would make review harder, and the request is readability only. The log string stays "Loading Ally unit data" with the id appended, so the output is unchanged. I keep the "//player button" comment even though it is now redundant, because removing it isn't needed.

Each variable is local to its method or case block, so every use has to be updated within that scope. That covers the `SetPVPData` argument, both sides of the null check, the `unit_id` read in the log call, the `GetComponent` call and the reward null check. I also need to check that none of the new names collide with a field or another local in the same scope, especially `button` inside the switch and `ally`. No test should change. A compile plus a run through the Incarnam3 tutorial with and without an ally is enough, confirming that the selected-ally data, the unit asset load and the reward-screen wait behave as before.